When a harm-or-heal effect changes the health of a player or a creature, the game state updates but the board does not show it. The player's portrait and the creature's health text keep the old number until something else refreshes them. The board should animate the new health as part of the effect's presentation, so players can see what the effect did when it happens.

Right now the effect reads the direction, applies the harm, heal or life payment to the server-side SCreature or SPlayer, and returns success. Nothing tells the board. The visible health only catches up on a later resync, so the change is never shown as its own step. I plan to record the target's CurHealth before the switch and compare it afterwards. Only a real difference is presented, which covers the case where a shield or a cap leaves the value unchanged. Building a Presentation around the effect, rather than calling GameController directly, keeps the effect ordered with the rest of the queue, and it does nothing when the presentation is inactive. For a player I sequence on the PlayerHealth channel, passing the new value and the delta. For a creature I sequence on the Property channel, timed by CreatureHealthModifySec.

The callbacks capture only the index or IID and plain numbers (the health values and the time), not the server objects. I assume a creature might be gone from the board by the time the callback runs, so the lookups use null-conditional access. The board tests probably need real health text components and animators on the creature fixture. The AI-turn test should also wait for the presentation queue to drain before asserting. A test should check that the displayed health matches the new value after a harm and after a heal, and that nothing is queued when health does not change.